When some suppliers fail to answer during the article import, their errors are raised inside the main error handling, so the whole run is treated as a fatal failure. The articles from suppliers that did answer should remain stored, and the other suppliers' failures should only be reported afterwards.

Right now the collected supplier errors in exceptionsList are thrown as one aggregated Exception at the end of the try block. That happens after AddSelroTroArticles and after both temp tables are dropped. Because the throw is still inside the try, control lands in the catch block, whose failure handling runs before it rethrows with `throw ex`. That handling is meant for the import itself breaking, not for individual suppliers failing. I still need to check exactly what it does, but it probably reverts or cleans up work the successful part of the run has already finished.

I want to keep the aggregated exception and its message format, joined with "\n, ", but raise it only after the try/catch has finished. A real import failure still goes through the catch as before. Supplier failures now surface only once the import has completed normally, so callers still see them. A test should make one supplier fail and another succeed. It should then check that the successful supplier's articles persist, that the catch path is not taken, and that the aggregated exception is still thrown.